When someone leaves a changed design and answers Yes to "Save Changes", and the save fails because the documents folder or the design's own folder has gone missing, the app should not leave a loading view hanging or drop the work. It should close the loading view and keep the user in the editor with the design still unsaved, so they can retry once the folder is back.

The back-navigation test currently checks only the happy path. Back with a change shows "Save Changes To: Garden?", Yes saves, and the design list appears. Nothing covers a failing save. I suspect the save path leaves its loading dialog open, or leaves the design view, when the write throws. The fix belongs in the save and back handling, probably in files other than this test, and those still need a look. Here I pin down the outcome the user sees.

The test simulates the failure by moving each folder aside, App.documentDir first and then MainActivity.designView.Model.BaseDirectory. Those are the two places a save can lose its target, and renaming is reversible, so the folder is moved back before the dialogs and the design view are checked. After each failed Yes, Host.Dialogs must be empty, which means no loading view and no second prompt left open. MainActivity.designView must also be non-null. After both failed attempts the normal prompt still has to appear, and Yes has to save. That shows the change survived both failures unsaved.